The handler that decides whether the signed-in user hosts an activity carries more guarding than it needs. Trim it to the essential route-id check, without changing behaviour: only the host may edit, cancel or delete, while other users can still join and leave.

Right now `HandleRequirementAsync` reads the user id from the `NameIdentifier` claim and returns early if that id is null or if the `id` route value does not parse as a Guid. Otherwise it asks `ActivityAttendees` whether a row exists for that user and activity with `IsHost` set, and succeeds only then. The null-user early return looks redundant. A null `userId` reaches the `AnyAsync` query as a comparison of `AppUserId` with null, which probably matches no attendee, because attendees presumably always carry a user. I still need to check how the model and database configure `AppUserId` before I rely on that. If it holds, the requirement never succeeds for a missing id, so the route-id parse is the only early exit worth keeping.

The tests matter more than the edit itself. The activity flow should pin down that a non-host gets Forbidden on PUT and DELETE, and that the host gets OK. It should also check that attending twice joins and then leaves.